Media clips on the timeline don't act as drop targets for effects, animations or transitions dragged from the library. The view model already knows when a valid effect or animation drag is in progress, but nothing happens when the item is released over a clip. Dropping an effect should select the clip if it isn't already selected. Animations and transitions should be refused on audio clips. Dropping one on a selected clip should apply to the whole selection, and dropping it on an unselected clip should affect only that clip.

The base clip view model currently implements IMediaViewModel, IKeyframeHost, ISectionHeightProvider and IDisposable. It exposes IsValidAnimationDrag, which requires an animation drag and a visual clip, and IsValidEffectDrag, which requires an effect drag. Those flags only feed visual feedback. The shared drop handling talks to targets through the effect, animation and transition drop target interfaces, and this class implements none of them, so a clip never receives the drop. The fix is to have MediaViewModelBase implement IEffectDropTarget, IAnimationDropTarget and ITransitionDropTarget. I still need to check that the members I write match what those interfaces declare, including the parameter type of AddTransition, which I'll fully qualify as InteropDependencies.Transitions.TransitionPosition.

For effects, the engine-side application probably happens elsewhere. What the clip owes the user is selection: when it isn't selected, FinishEffectDrop calls MediaManager.SetIsMediaSelected(MediaId, true, false) so the effect panel shows the clip that was just edited. Animations and transitions are refused when MediaType is Audio. I compare against Audio rather than reusing IsVisual because the existing IsVisual check stays as it is for drag feedback, and this is a separate eligibility test. After an animation drop, AnimationBeingAdded has to be cleared on every clip that took part. That means every entry in MediaProvider.SelectedMedia() when this clip is selected, and only this clip otherwise; clearing only this clip would leave the rest of the selection stuck in the "adding" state. Transitions follow the same rule. I route through ParentTrack.AddTransitionToSelectedMedia or AddTransitionToMedia(MediaId, ...) rather than touching the engine directly, and TransitionParent simply returns this clip.

Tests should cover these cases. An audio clip rejects both animation and transition drops. An effect drop selects a clip that was unselected. An animation drop on a selected clip clears the flag on every selected clip, while a drop on an unselected clip clears only its own. A transition drop calls the track's selected-media path or its single-media path depending on IsSelected.